On an attendance summary row, reading the actual hours overwrites the scheduled attendance hours with the actual-punch duration. For group rows, whose attendance hours can be set directly, this replaces the scheduled value. Reading actual hours should leave the scheduled hours untouched.

CalculateActualHours in the attendance VO applies the same wrap rule as CalculateAttendanceHours to the actual punches, but every branch writes into _attendanceHours and returns it. Its doc comment even says the result is also written into the scheduled-hours field. So when something asks for ActualHours, the scheduled figure is silently replaced by the actual duration. For a group row whose AttendanceHours is set to 16 hours and whose punches span 08:00–17:00, reading ActualHours leaves AttendanceHours at 9. The fix is to cache into _actualHours in every branch: the null-logout case, the null-login case, the midnight-zero logout, the wrap when logout is at or before login, and the plain difference. The doc comment also needs correcting.

The test should build a group row with explicit AttendanceHours and actual log-in and log-out dates on the same day. It should read ActualHours, then assert both values: 9 hours actual and 16 hours scheduled. The read order matters, because the bug only shows after ActualHours has been computed.